The endpoint tracking screen cannot yet be used in the field app. It needs to be reachable from navigation and to show its two lists properly. The lost-meter list should show one row per lost meter. The signal strength list should show each read under a pin, with its state icon and signal strength. When the page first appears in portrait, the popup list should open as a bottom sheet. Crews rely on this screen to find lost meters while driving, so it has to work on first display without any extra steps.

The page's `Page` field is typed as the concrete `EndpointTrackingView`. I am widening it to `TelemetryContentPage<EndpointTrackingViewModel>`, the base page type, so it can hold the page through its base. The bigger problem is timing. The view model becomes the binding context inside the base constructor, which runs before this page subscribes to `BindingContextChanged`. So `endpointTrackingView_BindingContextChanged` never runs for the initial view model, and the size handling that turns the popup into a bottom sheet in portrait is never set up.

I could reassign `BindingContext` after subscribing to force the event, but that would needlessly re-evaluate every binding on the page. Instead I am adding a small `SetupBottomSheet` method that calls the handler once directly with `this` and `EventArgs.Empty`. That handler probably also runs if the binding context changes later. I still need to check that running it more than once does not attach the size handling twice.

For the rows, I am adding two nested template classes, each holding `root` and `parentValues`. `LostMeterItemTemplate` reuses the page's existing `LoadDataTemplate().CreateContent()`. `GroupItemTemplate` builds a `ViewCell` around a two-column grid. The first column holds a 32×32 image bound to `ImageState` through the converter found under "LostMeterStateToImageConverter". The second holds a label bound to `DisplayRSSI`. That converter has to be registered in the application resources under that same name, or `FindConverter` will come back empty. A null state should fall back to a blank icon. The view models and both views also need registering with the IoC container and the navigation service.

A test should check three things. Building the page with its view model and then giving it a portrait size should open the popup as a bottom sheet. A group row should show the icon for its `ImageState` and the text of `DisplayRSSI`. The converter key should resolve.